The tuple fields that describe girders at a panel-zone connection have misleading names. The field holding a beam's id is called `joint` and the field holding its section is called `col`, even for girders. Rename them so the panel-zone code reads correctly and is easier to maintain. Behaviour must not change.

Each row that `atConnection` collects for a connection carries a beam id, its section node, a direction vector and a vertical flag. The first two fields are named `joint` and `col`. That is misleading. `ColumnPanelZone` reads `g.col["h"]` to get girder depth, and `panel[jointNode]` is built from `gir.Select(x => x.joint)`, which is really a set of member ids, not joints. A reader could easily mix these up with `jointNode` or with the column section `col`. I rename the fields to `member` and `section`. These are names, not types, so the fix touches only the declarations and uses.

The tuple type appears twice: as the `ColumnPanelZone` parameter and as the `atConnection` dictionary value. Both have to change, or the named fields won't line up. The uses that need updating are `colRow.col`, the `is null` check, the `col` local assignment, `x.joint`, and `g.col["h"]`. The local variable `col` for the column section keeps its name because it really is the column. No behaviour changes. The existing panel-zone tests should still pass with identical backbones, and that is the check.